Two data paths need to behave reliably, with tests to keep them that way. When an e-way bill is generated from an IRN, transport cells left empty on the invoice should reach the request as nulls, not as zeros or empty text. The GST seeding script must read back from its ID table only the ID of the insert just before each read. Either fault sends wrong data to the portal or links wrong records.

milIrnEWay.FillData copies the TRANSINFO row into fields such as transportation_mode, distance, transporter_document_number and vehicle_number. I have to check how it treats DBNull. A plain conversion probably turns an empty DISTANCE into 0 and empty text cells into "", and the portal reads those as real values. The fix is to map DBNull to null for each transport column while still filling the columns that are set. The test builds a row with SHIPMETHOD set to 1 and the other columns typed but empty. It then asserts a mode of "1" and null for distance, document number and vehicle.

For the GST seed, India.AccountRows, TaxTypeRows and MainTaxRows produce SQL that inserts rows and then reads the new ID back with "= ID FROM @T; ". If @T is never cleared, a later read can return an ID from an earlier insert. So each read has to be followed right away by DELETE FROM @T. The test joins the three generators and counts the reads. It requires more than three, so it cannot pass by having none. It then requires that every read is followed at once by the delete. A separate test covers GenBoxDirect.GetQuantity under a comma-decimal culture.